When items are added to a list box with an attached object, the horizontal scroll extent counts the widest item twice. After deleting the widest item, the extent stays at its old width instead of shrinking to fit the widest remaining item. The scrollbar should always match the longest item still in the list.

Right now SetItemData calls the base method and then, when HorizontalScrollBar is on, measures the item's text again with Canvas.TextWidth plus 50. If that width equals ItemsMaxWidth it increments FNumItemsMaxWidth. If it is larger, it resets the count to 1 and raises ItemsMaxWidth. But the text was already measured when the item was inserted, and setting the object does not change the text. An item added through Items.AddObject probably goes through insertion and then SetItemData, so the widest item is counted twice. Deletion probably decrements the count only once, so it never reaches the point where the maximum is recomputed, and ItemsMaxWidth keeps the stale value.

Moving this bookkeeping into the delete path would only hide the double count. I would rather have SetItemData leave width tracking alone, since it only replaces the object. Then calling SetItemData again on an existing item also leaves the extent unchanged. A test should add several items with AddObject, delete the widest one, and check that the extent equals the width of the next widest item plus 50.